Several callers of the document helper have no way to do what they need. The sheet and document views cannot show a document's name together with its CAD revision, for example "Name (Rev 3)". Clicking a hyperlink to a file does nothing useful. A downloaded file sits in the cache under a hash name, so the system cannot pick a program to open it. The toolbars have no single way to add a viewpoint of the current view. Each caller needs these operations from the shared helper so that all of them behave the same way.

The helper currently offers name and source-file lookups such as GetSourceFileName, plus description setters, and nothing else that callers need here. The link handler already routes file links to DocumentHelper.Preview, and the toolbars expect a one-call viewpoint creation. I am adding these entry points to the shared helper rather than repeating the logic at each call site. I also extend the header comment to list hyperlinks and toolbars among the callers.

For the revision-suffixed name, I take GetFullName and the "Revision Number" description. When the revision is null or empty I return the bare name, so documents without one keep their plain name. Preview opens the path through UnityHelpers.OpenURL with a file:// prefix. The cached-file opener has more to handle. Download cache entries are named by hash, so the system cannot choose an application for them. I therefore copy the file into the CDE temp folder via vim.CDETmp.Insert under a real name. I use the given fileName, or the path's own name when fileName is empty. Then I open the copy. The mimeType argument is only kept for callers; the extension decides which program opens the file. The method returns false when the path is empty or missing, when the copy yields null, or when OpenURL reports failure. Callers can then fall back.

CreateNewViewpoint is async void, because toolbar buttons fire and forget. If the ViewpointsTreeController singleton is absent, it returns quietly. Otherwise it awaits CreateNewViewpointAsync with no cancellation and logs a warning when resInfo is not OK, since there is no caller left to report to. Tests should pin down that the name is unchanged with an empty revision and is suffixed with a present one. They should also check that TryOpenFileViaCDETmp returns false for a missing file and that an empty fileName falls back to the source name.